The agent test form misbehaves around starting and stopping. Pressing Start while an agent is already open starts a second one on top of the first. Stop closes the link but leaves the client directory and hypervisor factory still holding the old channel manager. The test button throws when no agent exists or the server is gone. Start should close any open agent first, Stop should detach everything, and a failed event report should show a readable error instead of crashing the form.

Right now the Start handler calls StartAgent(40705) without checking for an existing commAgent, so a second Start opens a new agent over the old one. The Stop handler only calls commAgent.Close() and nulls it. The doc comment says OnClosing detaches the client directory and hypervisor factory before Close, but Stop never does, so they keep the stale channel manager. The rest of the Stop code probably needs a look to be sure nothing else in it depends on that order. button1_Click calls commAgent.ReportEvents directly, which throws a null reference after Stop and an unhandled exception when the server is down.

I'll have the Start handler call btnStop_Click first, so both paths share one close routine instead of copying the teardown. Inside Stop's null check I'll call ApplyDirectory(null) on SecuredClientDirectory.Instance and HypervisorFactory.Instance before Close, the same as OnClosing, and update the comment to match. The report call gets a null guard and a try/catch that goes through DebugMessage with the exception description, like the start error. The tests should pin down four things: Start on an open agent logs "Link closed" and announces again; Start after Stop announces once more; the test button after Stop does nothing harmful; and with the server stopped the report error text appears.